Objective-C getters that return BOOL are bound through P/Invoke with a C# bool return. On the movie view proxy these include isControllerVisible, isEditable, isMuted, isPlaying, playsEveryFrame and playsSelectionOnly, and similar getters exist across many other proxies. The default marshalling for a bool return reads a 4-byte value, but BOOL is a single byte. The upper bytes can hold garbage, so a NO can come back as true. These getters need to report exactly what the Objective-C method returned, in every proxy that declares them.

Today each of these externs goes through the "objc_msgSend_eh2" entry point in NObjective.dylib and declares a plain bool return with no marshalling hint. The runtime then treats the return as a 4-byte Win32 BOOL and takes any nonzero value as true. Objective-C's BOOL is a signed char, so only the low byte of the return register is meaningful. Whatever sits in the other three bytes depends on the callee, and it can turn a NO into true. That makes isMuted, isPlaying, isEditable and the rest unreliable in a way that changes between calls.

The code suggests two fixes. Some neighbouring getters are already declared with a char return and convert by hand; comments elsewhere say "The others use char". Moving everything to char would touch every managed wrapper that calls these externs. Instead I keep bool and add a return MarshalAs of UnmanagedType.I1 on each one. That keeps the signatures and callers unchanged and only tells the marshaller to read one byte. The same fix goes on every bool-returning extern through this entry point in the other proxies: instance methods, class methods taking RuntimeClass, and ones with arguments such as writeToURL_atomically_ and containsItem_. The Boolean alias counts the same. Some files that use fully qualified names get the fully qualified attribute. Bool parameters, such as atomically, marshal the same way, so they probably deserve a look too, but I am only fixing return values here.

A test should call a getter that returns NO after a method has left nonzero upper bytes in the return register, and check that it comes back false. It should also confirm that YES still reads as true.